The bank mapping export gives wrong results when a time period is selected. Clients whose accounts were opened outside the chosen start and end dates still appear in the account-details output. The date bounds are also written as text in the caller's regional date format, so on a month-first machine Oracle reads the days and months wrongly. The export should honour the selected period in every part of the query, whatever the caller's culture. Separately, when an error is reported, the line number should come out right instead of the error handler failing on a multi-frame stack trace.

Today, when tnTimeselection is 1, Bankmapping builds tcTimecondition with two newac_dt comparisons against tdStartdate.ToString("d") and tdEnddate.ToString("d"). The mod_date bounds in both halves of the query use the same string form. The final select joins clientadd to mclientmaster and filters on countryct='IN', but it never appends tcTimecondition. Choosing a time period therefore does not limit that part of the result by account-opening date. I still need to check where else tcTimecondition is used in this method, but that select has to carry it.

The date text is the other problem. ToString("d") follows the current thread culture, so under en-US it gives a month-first string, and Oracle converts it using its own session format. Depending on the day, the result is a wrong date or a conversion error. Swapping in a fixed format string would hide this for now, but it still leaves the query depending on the session's NLS settings. I would rather stop putting dates into the SQL text at all. The comparisons will become :startdate and :enddate placeholders, and I will bind tdStartdate.Date and tdEnddate.Date on the adapter's SelectCommand. Passing .Date keeps them as calendar dates, matching what the short-date string meant before.

Each placeholder appears several times: in both mod_date halves and again in the newac_dt condition. The clientcode parameter is also added after them, and only when tnEntireclients is 0. ODP.NET binds by position by default, which would pair values with the wrong placeholders. So I will set BindByName to true and add startdate and enddate once each, before the optional clientcode. The firm filter is still built inline with quotes doubled. That is separate and I will leave it alone.

In the catch block, the line-number code finds "line" in exc.StackTrace and passes everything from that index plus 6 to the end of the trace into Convert.ToInt32. With more than one frame, that text is not a bare number, so the conversion throws inside the handler. I will match line followed by a space and digits, and convert only the captured digits. That gives the number from the first frame that has one, and lnLineno still stays 0 when there is no match. I will keep the existing IsMatch and Index > 0 guards, but with the same pattern.

Edge cases: with tnTimeselection 0, tcTimecondition adds no newac_dt bounds, but the mod_date placeholders are still in the SQL, so both date parameters must always be bound, not only when a period is chosen. The end bound is midnight of tdEnddate, as it was in spirit before. I have not widened it. The tnOnlymodified path passes DateTime.Today as the end date, and that has to keep working with a bound value.

The test helper Map needs a tnTimeselection argument, passed through instead of the hard-coded 0. A new test should switch the thread culture to en-US and set NEWAC_DT so that only C1 falls inside 1–30 June 2024. It should call Bankmapping with time selection 1 and check that exactly idrowid 1 and 5 come back. That checks both that the period narrows the result and that month-first formatting no longer matters. The test should restore the culture afterwards. The existing single-client and only-modified tests should still pass, which confirms that named binding works alongside clientcode.